The premium draw screen, opened from the gacha screen, only lists every unit in the unit table in one grid. You cannot draw from it, and there is no sign of when a draw is available. Players should be able to pick a job tab and see that job's draw-eligible heroes. They should be able to draw once they hold a draw or the weekly one is due, and get one of those heroes, either new or as soul stones. Otherwise the draw should be refused with the wait time. The gacha test should cover this flow.

Today the premium draw UI fills its list once, in BringIn, with every entry of the unit table. It has no tabs, no draw button and no counter. The test only checks that the icon count equals the unit table size, through an iconCount property. This covers nothing a player can do on that screen, and it counts non-hero units that the draw could never give.

I plan to make the screen show one job at a time. It will have an array of job buttons and a default tab of Tanker, and it will rebuild the icons for the selected job from the unit table, keeping only MonGroupType.Normal entries of that job. Rebuilding on each tab click, with the old icons released first, is simpler than filtering one big grid. It also keeps the order the same as the table's, which the test can compare directly. A count text shows the draws held, or the hours, minutes and seconds until the next draw, or nothing. The Draw button sends SendSelDrawItem for the selected job. If no draw is held and the next draw is still in the future, it skips the network and opens a time pop with the count text instead. The reply then updates PrmDrawItemCnt and PrmDrawItemTm and shows the same unit popup a normal draw uses. The NetManager call, the fake server's handling of the request, the UserMain fields and the new TextData strings are in other files and need to match.

The test replaces the iconCount check, which goes away. It clicks the Dealer tab. It asserts that the listed icon table IDs equal the dealer heroes from the table, and that only the Dealer button shows the selected sprite. It snapshots every recorded unit's soul stones and draws. Exactly one unit should change, either newly added or with different stones, and that unit should be a dealer. The popup name should match that unit, and UserMain should now hold it. The record's SelTime should be more than six days ahead and equal to PrmDrawItemTm.

After closing the popup, a second draw has to be refused. The time popup's subtext should equal the count text, and the unit count should grow only by the new hero, if there was one, with nothing added by the refused draw. The edge case that matters is telling a new hero apart from a held hero that only gains soul stones, and the single-change assertion handles both.